The stock movement row record exposes its wrapped movement through a one-letter property, `M`. That name says nothing, and it shows up at call sites like the stock view model's reversal confirmation, where `row.M.Quantity` is hard to read. The property should have a descriptive name so code that uses it reads clearly.

`MovementRow` is a positional record over a `StockMovement`. Its computed members, `IsIn` (quantity at or above zero) and `TypeLabel` (a French label per `StockMovementType`, with the enum name as the fallback), both read through the `M` parameter. `M` is also used from outside: the reversal flow in `StockViewModel` reads `row.M.Quantity`, `row.M.Variant?.FullName` and `row.M.Id`. I'm renaming the positional parameter to `Movement`. A wrapper property or an alias would keep the cryptic name alive, while a rename keeps the record small and the behaviour unchanged, including zero counting as incoming.

Renaming a positional record parameter changes the generated property, `Deconstruct`, and the constructor parameter name. Every consumer has to follow. That means the view model, and probably XAML bindings that reference `M.`-prefixed paths such as `M.Quantity` or `M.Variant.FullName`. Those bindings fail silently rather than at compile time, so I need to search the XAML. Tests, if any, should check that the `IsIn` and `TypeLabel` results are unchanged.